The hydrangea temple decoration cannot be used by cats at all. Its door and deck-door handlers and both of its finish calls throw "not implemented", and it never offers itself to a nearby cat. Cats should walk up to one of the temple's entries, go into the house or through to the deck, and come back out. The house and deck doors should show open while a cat passes and shut again afterwards. Each entry should take only one cat at a time and be free again when that cat leaves. Like the other decorations, it should report when it is busy.

Right now HydrangeaTemple is only a shell. It has the routine parameter type the character state consumes, which includes a runSpeed field, plus the door methods OpenDoor, CloseDoor, OpenDeckDoor and CloseDeckDoor and the two Finish overloads. Every one of those throws NotImplementedException. It doesn't override IsUsable, so the base manager never hands a cat the Decoparts_HydrangeaTemple state. If anything reaches the door or finish callbacks, the game throws. The temple needs its data, its occupancy tracking and the door visuals.

For occupancy I'll follow what SakuraBig and GoldFishBowl use. An int m_Uses holds one bit per entry. IsBusy checks for any bit. IsAllBusy masks the low entries.Length bits and checks that all of them are set. IsBusyByEntryPoint tests bit i, and IsPlayingAnimation returns IsAllBusy. Fountain2 keeps a plain user count against maxUsers, but that can't answer IsBusyByEntryPoint. The temple's rule is one cat per entry, and the state releases a specific entryIndex, so per-entry bits fit. The bitmask ties the number of entries to the width of an int, so the inspector arrays need to stay small.

The data goes into a serializable Entry with entryPoint, a list of actionPoints and exitPoint. An entries array holds those, alongside a shared runSpeed. GetEntryPoints collects each entry's entryPoint and passes the array through RevisionTurn so it follows the placement's rotation.

IsUsable takes the cat's position relative to the temple. It walks the entries, skips any whose bit is set, and compares the turned entry point against ENTRY_DISTANCE_LIMIT_SQR. The first entry close enough gets its bit set, and the method returns CreateParam with entryIndex, the turned entry point, the turned action points, the turned exit point and runSpeed. If no entry qualifies it returns null. The action points must be a new list from RevisionTurn and not the serialized list itself. The state probably converts the points to map positions in place, and handing it the inspector's list would corrupt the asset data for the next cat. I'll note that in a comment.

For the doors, the door and deckDoor objects each have children named "Open" and "Close". I'll write one static helper that activates one child and deactivates the other. It returns quietly if the door object is missing, and skips a missing child, so a prefab without a deck door doesn't throw. The two Finish overloads split the work. Finish(int entryIndex) clears that entry's bit. The parameterless Finish closes both doors and releases no slot. The state is expected to call both when a cat leaves. That calling order, and whether the state opens the doors at the right moments, still needs a look in CharacterState_Decoparts_HydrangeaTemple.

Tests should cover the following:
- A cat near a free entry gets a param with that entry's index, and a second cat at the same entry gets null until Finish(i) runs.
- With every entry taken, IsAllBusy and IsPlayingAnimation are true.
- Finish(i) frees only entry i.
- The parameterless Finish leaves m_Uses unchanged.
- The open and close calls toggle the "Open" and "Close" children opposite to each other.
- A null door causes no exception.
- The returned action point list is a new instance each time.